The data-row mapping methods in the Sage repositories assign IsInitializing twice in the same object initializer, which the C# compiler rejects as a duplicate member initialization. The projects should build again, while every column is still assigned with IsInitializing true and each returned object has it false.

Today GetObjectFromDataRow in the F_EBANQUE repository builds the entity with a single object initializer. It sets IsInitializing = true first, assigns every column, and then sets IsInitializing = false as the last member. The ordering is intended, and the comment above it says so. The problem is that C# does not allow the same member to be initialized twice in one initializer. That is error CS1912, so the method does not compile. The same pattern appears across the other repositories, including P_PERIOD, P_CONTACT, P_INTSTATART and the V5 and V10 ones, so all of them need the same treatment.

My fix keeps IsInitializing = true inside the initializer. I bind the object to a local, clear the flag with a plain statement after the closing brace, and return the local. The object is never visible outside the method with the flag still true, so callers see the same result as intended. The trailing comma left in the initializer is legal. The comment about new columns going before the final line no longer matches, because clearing the flag is now a separate statement, so the comment needs rewording. A test should map a populated DataRow and a row with DBNull values. It should assert that the result has IsInitializing false, and that the setters, which probably suppress change tracking while the flag is set, leave the object unmarked.